The spawn coroutine waits for the client manager twice: once before linking the player profile and again for the local player. The second wait is dead code that makes the flow harder to follow. Keep a single, clearly commented wait with unchanged behaviour.

The coroutine creates the PlayerProfile and then waits, frame by frame, while Services.HasService<IClientManager>() is false. After that wait it calls LinkPlayerProfile. Inside the isLocalPlayer branch it repeats the same loop, and only that second copy carries the explanatory comment. Nothing yields between the first loop ending and the second check. So the second check should find the service already there and skip the loop at once, unless LinkPlayerProfile unregisters the client manager, which is unlikely. The duplicate only misleads a reader into thinking the local path needs an extra wait.

I'll delete the inner loop and move its comment to the first loop, which is the wait that actually does the work. Setting LocalPlayerNetId and the spawn-key handling that follows stay as they are. The other possible fix, dropping the outer loop and keeping the inner one, would be wrong: every player, local or not, would then call GetService for LinkPlayerProfile before the manager exists. A test should check that, when the client manager registers late, both local and remote players link their profiles. It should also check that the local player's LocalPlayerNetId is set in the same frame as the link.